The annotation export code is cluttered with noise that makes it harder to read and review. Every call that maps annotation properties upcasts the annotation to object before passing it in. Several of those calls end in a stray double semicolon. The annotation enumerator stores each item in a throwaway local before yielding it, and the quad-point loop reads doubles only to convert each one to float by hand. I want the redundant casts, temporaries and empty statements gone, with the exported PDF annotations unchanged in content, type and coordinates.

The exporter walks each annotation type on the page through GetAnnotations. That enumerator loops from 1 up to get_AnnotationCount(type) and yields each get_Annotation(type, i). It first stores the result in an object local named a, which adds nothing because the yielded value is already object. Inlining the call keeps the same sequence, the same order and the same 1-based indexing.

Every per-type export method then builds a PdfAnnotation and passes it, along with the source annotation, to a new LfAnnotationPropertyMap before calling LfToPdf with the coordinate converter. These methods cover free text, notes, lines, attachments, ink, highlights, markups, stamps and bitmaps. In each case anot is written as (object)anot. That cast is an upcast, so the compiler would do the same conversion implicitly. I drop it everywhere for consistency. The one thing to check first is the set of LfAnnotationPropertyMap constructors. If some overload takes a more specific annotation interface, removing the cast would change which overload the compiler picks, and with it the mapping behaviour. I expect there is a single constructor taking object, but that is worth confirming before I touch anything.

Several of these calls also end in ";;". The extra semicolon is an empty statement and does nothing, so removing it is purely cosmetic. I take care of it in the same edit because it sits on the lines I am already changing.

The quad-point builder loops over the rects, iterates ToQuadPoints(rect) as double d, converts each value with (float)d and adds it to qpList. I can write the loop variable as float f instead and drop the manual conversion. This is safe whatever ToQuadPoints returns. If its elements are float, the double step was a widening followed by an exact narrowing back. If they are double, foreach applies an explicit conversion to the declared iteration type, so each value still goes through the same double-to-float cast. Either way qpList receives identical values in the same order. The comment about preserving the bounds better than combining them into one box still holds, because the per-rect behaviour does not change.

The same tidy-up runs through other parts of the project. There is a redundant PdfArray cast on a new PdfRectangle in the importer, a detour through AsymmetricAlgorithm in the signing code, and re-fetching the metadata stream when it is already held in a local. The TIFF header writer loses many numeric casts. That one needs the most care. Its Write calls pick an overload by argument type, and the byte layout depends on it. So the TAG_ and TYPE_ constants must already have the types the header needs, or the field widths would change. I want to check that before treating the edit as cosmetic.

For tests, the useful check is round-trip equivalence. Exporting a page with one annotation of each type should produce the same annotation dictionaries as before: the same Subtype, Rect, QuadPoints and mapped properties. That pins down both overload resolution in LfAnnotationPropertyMap and the float values in the quad-point list. For markup annotations, the QuadPoints array should stay the same length and hold values equal to the per-rect quad points. A quick build that reports no new warnings or ambiguities does not by itself confirm that the casts were truly redundant.